The click handlers in the Deal script, getCheckButtonClick and getBetFix, store the name of the clicked collider in a local variable called hitObjectTag. The value is the object's name, not its Unity tag. A reader can easily believe these handlers route on tags and go looking for tag assignments that do not exist, or "fix" the routing by switching to tag comparisons. I want the local variable in both handlers to say plainly that it holds the object's name. How taps are handled must not change in any way.

Both getCheckButtonClick and getBetFix begin the same way. They read hit.collider.name, append an empty string to it, and store the result in a local called hitObjectTag. Each then runs a long else-if chain of string equality checks against that local. In getCheckButtonClick the values are "Bet_Plane", "Pack_Plane", "Minus_Plane", "Plus_Plane", "CollectBtn_Plane" and "close_Btn_DailyGift". In getBetFix they are the digit strings "1" through "9" and "0", then "RedDotObj_1" through "RedDotObj_13", then the "BlueDotObj_" entries. Each branch toggles renderers on BetPlaneObjectScript, adjusts BetAmnt, or starts a coroutine. Every match is a match on the GameObject's name. Unity tags play no part.

The only problem is the identifier. "Tag" has a specific meaning in Unity, and nothing in these chains reads a tag. The misleading name invites a wrong reading of the logic, and it invites a wrong change such as replacing the comparisons with CompareTag. That change would silently break every button, because the scene objects are evidently identified by their names. getBetFix even prints hit.collider.name just before the chain, which supports this.

The obvious alternative is to make the code match the variable name by giving the objects real tags and comparing those. I'm not doing that. It would mean editing scene or prefab objects. Tags are also a poor fit for dozens of distinct identities like "RedDotObj_7", since each one would need its own tag. Rewriting the chains as switch statements, or turning the near-identical digit branches into a loop, is also tempting, but that is a behavioural refactor with real risk in the bet arithmetic and belongs in a separate piece of work. So I'm limiting this to renaming the local to hitObjectName, both at its declaration and at every comparison in both methods.

Several things stay exactly as they are: the +"" concatenation, every compared string literal, the order of the branches, and everything inside each branch. These include the renderer toggles, the int.Parse of BetAmntText.text, the betOnNumber assignments such as "1n6" and "1267", and the coroutine calls. The variable is local to each method, so no other member or file refers to it. If I miss any occurrence inside a method, the compiler will report an undeclared identifier rather than let the code run wrongly. The two methods declare their locals independently, so each needs its full set of uses updated.

Nothing else needs to change alongside this. The fields these branches use, such as hit, tapSoundObj, BetAmnt and betOnNumber, keep their names. The comments inside the branches describe stake and payout rules, not the variable, so they stay accurate.

Since behaviour is meant to be identical, any test should pin down the routing. Tapping each named plane should still reach the same branch. Bet_Plane should confirm only once betOnNumber is set. Minus should stop at a stake of 4. Plus should act only while TempCash allows. Tapping a digit plane should toggle the matching Bet_Plane_object_selected entry. Tapping a red or blue dot should set its betOnNumber label. A quick pass in the editor, tapping the digit planes, a few dot objects, Plus, Minus, Pack and the daily-gift buttons, should produce exactly the same results as before.